When several users start trades simultaneously, the trade manager's map of active trades can be corrupted or throw. Registration goes through a plain Dictionary whose Add calls are not locked. Concurrently started trades should each be stored under their own id.

TradeManager hands out ids from GetTradeId, which has its own _lock, so each new Trade gets a unique id. CreateTrade then calls ActiveTrades.Add on a plain Dictionary<uint, Trade> with no locking. The existing comment already admits that Add from several threads can collide even though the ids differ. Concurrent writers can corrupt the dictionary's internal buckets, and a later lookup or Add can then fail. So the fault lies in the storage, not in the ids.

I could wrap the Add in _lock. But every other reader or remover of ActiveTrades would also need that lock, and those callers probably live elsewhere and still need a look. A cleaner route is to change the field's type to the project's SecurityDictionary from DuckEmulator.Security, which locks each call. Call sites can then stay as they are, provided its API matches what they use. Anything that enumerates the dictionary or does check-then-act still needs a look. A test should start many trades in parallel and check that every id ends up in ActiveTrades with no exception.